Two things in the menu GUI misbehave. In the info/credits screen, the image that slides in during a swipe is drawn at a different width from the credits area, so it looks mis-sized next to the current one. In level select, swiping past the first or last level can index levelStatus out of range, which breaks the Play/Locked button. While the swipe overshoots, the button should refer to the nearest end level.

In the info screen, the next image is drawn at creditsRect.x with creditsRect.height, but its width comes from infoRect.width. Every other dimension of that Rect comes from creditsRect, so the odd width is probably a copy slip. The incoming image should match the credits area, which means using creditsRect.width. The guarding conditions around the draw stay as they are.

In level select, levelStatus[selectedLevel] is indexed without the bounds check used just above it. The existing comment only asks that selectedLevel stay in range during overshoot, and nothing enforces that. I could add another bounds check around the Play/Locked block, but then the button would simply disappear during an overshoot. Clamping selectedLevel to between 0 and levelStatus.Length - 1 right before the lookup keeps Play/Locked tied to the first or last level, which is what the user expects while dragging past an end.

Clamping assigns the field itself, so I still need to check that nothing later depends on the unclamped value. It also assumes levelStatus is non-empty. With an empty array, Clamp gives 0 or -1 and the lookup still fails, so that case needs a look.

A test should pin two things: swiping before level 0 and past the last level shows that level's Play or Locked state without an exception, and the next info image's Rect width equals creditsRect.width.